When an older day's loading file (for example incarcare_20240105.txt) is used to build an import, that loading file gets overwritten instead of a separate numbered import file being written. Also, a trip such as T1 is silently not added to a point that already has T12. Both corrupt route data, so each should be handled correctly.

The import file name comes from filetxt.Replace(incf, ...), where incf is "incarcare_" + sd + ".txt". sd is probably the current day. When the loading file carries another date, Replace finds nothing, so fn equals the loading file's path. File.CreateText(fn) then truncates the very file the loop is still reading. I will take incf from Path.GetFileName(filetxt) and build the new name from Path.GetFileNameWithoutExtension plus "_" + (sd2+1) + ".txt", so the import file is never the loading file. I will also close sr, not only sw, so the loading file is released. A separate problem is the trip merge: it checks with a substring IndexOf, so "T12" already "contains" "T1". I will split the comma list and compare whole entries with Array.IndexOf.

The test writes incarcare_20240105.txt with two rows for Ion at B-01, trips T12 and T1. It drags both onto the first point and saves. It asserts the point shows "P1|Ion|B-01|T12,T1" and the second point stays empty. It also checks that the loading file still has its two lines and that incarcare_20240105_4.txt matches it.